Three private helpers in the alerting code give their only parameter the name `a`. They are the severity-to-character and character-to-severity converters in the severity table, and the time-to-seconds formatter. With that name, a reader cannot tell what each method takes. I want the parameters to have names that say what they hold, so the code reads more easily. Behaviour must not change at all.

At the moment `toChar( AlertSeverity a )` switches on `a` and returns a code character. `fromChar( char a )` works the other way. It switches on `a` to map characters back to severities. If nothing matches, it lower-cases `a` into `ch`, compares `ch != a`, and recurses with the folded character. When folding changes nothing, it logs "BAD SeverityTable CHAR" with `a` and returns Inform. `toSeconds( Time a )` casts `a.ToSeconds()` to int and turns it into a string. In all three, `a` says nothing: sometimes it is a severity, sometimes an encoded character, sometimes a time span. I plan to rename them `severity`, `code` and `time`. I pick `code` for the character because the doc comment already describes it as the written form of a severity.

The rename is purely local. Each parameter is private and used only inside its own method. That means every use inside the method body must change with it: the switch subjects, the `new string( code, 1 )` call, the `ch != code` comparison, the argument passed to `Log.Error`, and the `time.ToSeconds()` call. No other file needs to change. The name `time` probably does not clash with anything the method body touches, but I will confirm that once it compiles. Nothing about the logic moves, so the existing tests should still pass. It is still worth having a test that round-trips each severity through `toChar`/`fromChar` and checks that upper-case codes fold to lower case. That would show the recursion still points at the renamed variable.